The explorer controls file no longer builds against the updated shared code. `MenuItem` is now ambiguous, and the mail and SMB/FTP download services take their result parameters differently. It needs to compile again, with mailing attachments and downloading remote files working as before.

Today this file calls `MailService.StartMailer` with `out errMsg`, and calls `smb.Download` and `ftp.Download` with `out path`. The service signatures probably now declare those parameters as `ref`, so these call sites fail to compile. The new shared controls and ad libraries probably also bring in a second `MenuItem` type, which collides with Xamarin.Forms' type. I'll add a using alias that pins `MenuItem` to `Xamarin.Forms.MenuItem`. A sibling control file needs the same alias. That is less intrusive than qualifying every use. I'll also switch the three calls to `ref` rather than reshaping the services.

With `ref`, `errMsg` and `path` must be definitely assigned before each call. A callee may also leave them untouched, so their starting values now matter. I still need to check the declarations. `errMsg` should start empty, or the `IsNullOrEmpty` check could report a stale error. A test should cover two things. A successful mail start must leave `errMsg` empty. A download from SMB or FTP must return the local path.